The MELROVAN project doesn't build cleanly. This file, like many others, imports namespaces that can't be resolved or aren't needed. Examples are AG, GALLERIA.AecPropDataInterop, and a few AutoCAD namespaces. The file should compile against the references the project actually has, without those imports.

The file's header pulls in AG, GALLERIA.AecPropDataInterop, Autodesk.AutoCAD.DatabaseServices.Filters and Autodesk.AutoCAD.GraphicsInterface alongside the core AutoCAD and System namespaces. Across the project I'm clearing out imports of assemblies the build can't resolve and namespaces nothing uses. A using directive that doesn't resolve fails the build even when no type from it is touched, so AG and GALLERIA.AecPropDataInterop have to go, and the two AutoCAD namespaces go as unused. I'm doing that instead of adding references to assemblies the project shouldn't depend on.

The rest of the header stays as it is: System, System.Data, OleDb, WinForms, Linq, Collections.Generic, Drawing, CompilerServices, ComponentModel and the AutoCAD ApplicationServices, Core, DatabaseServices, Geometry, Internal and Runtime namespaces. Before removing them I still need to check that no type in the body comes from AG, GALLERIA or the two AutoCAD namespaces. If one does, it needs a local replacement or an explicit alias. The real check is that the file compiles with no unresolved identifiers.